The RSA helpers in DataProtection don't round-trip: text encrypted with EncryptWithRSA can't be turned back into the original with DecryptWithRSA. Calling one after the other fails instead of returning the input. The two methods should work as a pair, so that any string, including mixed Chinese and Latin text, comes back unchanged. Until then, the RSA option is unusable.

There are two separate causes. First, EncryptWithRSA and DecryptWithRSA each construct a bare RSACryptoServiceProvider, so every call gets a freshly generated key pair. Decryption then runs against a key that never encrypted the data. Second, the ciphertext bytes are turned into a string with UnicodeEncoding. Arbitrary bytes are not valid UTF-16, so invalid sequences are probably replaced. Calling GetBytes on that string in DecryptWithRSA does not give back the original bytes. Fixing either problem alone still leaves the round trip broken.

For the key, I'll share one static CspParameters with a fixed KeyContainerName. Both methods then open the same named container and use the same key pair. That is simpler than passing keys around through the public signatures. I need to check whether Clear() after each call removes the persisted key. With a named container the key probably stays, but that is worth confirming. For the text form, Base64 is lossless, so encryption returns Convert.ToBase64String and decryption starts from Convert.FromBase64String. The plaintext side keeps UnicodeEncoding both ways, so the two directions stay consistent. OAEP limits how much plaintext fits in one block, and UTF-16 doubles the byte count, so long inputs will still fail. The existing DES test should grow an RSA half: encrypt a short mixed "练习 text" string, assert the ciphertext differs from the input, and assert that decrypting it returns the input exactly.